The helper that stores a new value into a backing field and runs a follow-up action (SetProperty) can only be used by controls that inherit it from the shared view base class. Other views that need the same "assign, then refresh" pattern must copy it. It should be callable from any view, and existing controls such as ButtonControl must keep their current behaviour: colours, border, icon and background still refresh when these properties are set.

Each ButtonControl setter calls SetProperty(ref field, value, callback) with no qualifier, so the call binds to a member that ButtonControl probably inherits from ViewGroupBase. The callbacks are what matter. ShowBorder swaps Background between BorderDrawable and null. ImageSrc calls SetupIcon. The colour, corner-radius and border-width properties call SetupColors.

I am moving SetProperty off the base class into a static extension so that views outside this hierarchy can use it. C# binds an extension method only through an explicit receiver, so the bare calls here stop compiling once the inherited member is gone. Writing this.SetProperty is the smallest fix, and the call sites keep their shape. A protected forwarding wrapper on ViewGroupBase would also keep the bare calls working, but it leaves a second copy of the logic on the base class, which is the duplication I want to remove. Calling through the static class name would work as well but reads worse at every setter.

The extension needs a reference-type receiver, and it must still take the field by ref so assignment happens in place. Whatever change check the old member did before running the callback has to be kept exactly. I still need to confirm what that check is, probably an equality test. Every other class that called the inherited SetProperty needs the same this. qualifier, and I will find those callers by compiling. Tests should check that each setter stores the value and runs its refresh. They should also check that ShowBorder sets Background to BorderDrawable when true and to null when false, and that setting an unchanged value behaves as it did before.